The test server's state exposes its master data (stages, experience totals, enemy groups, character jobs) through a member named only `M`. Across the test suite this reads poorly: `server.State.M.TotalExp(20)` or `server.State.M.Stages` gives no hint of what `M` holds, and newcomers have to go and look it up. The member should carry a descriptive name that says it is the master data, and every test that reaches into it should use that name. Test behaviour must not change: same stages seeded, same experience values, same assertions.

The tests in this file reach into the server's master data through `server.State.M`. They use it to set a job's experience just short of or exactly at a level (`TotalExp(20) - 100`, `TotalExp(20)`, `TotalExp(40)`) and to walk the stages of area 1 at difficulty 1 when seeding cleared results. Other test files use the same member for `Stage(1, 1, 1)`, `EnemyGroups`, `CharacterJobs` and the difficulty-1 stage list. The single letter is the problem. It is terse and opaque. I am renaming the member on the server state to `Masters` and updating every caller.

I am choosing a plain rename over adding a second, well-named property that forwards to `M`. An alias would leave two ways to reach the same data and invite drift. The test code is the only consumer I need to keep compiling, so I can change every call site in one go. None of the calls change shape, and what `TotalExp`, `Stages`, `Stage`, `EnemyGroups` and `CharacterJobs` return stays as it was. Only the path to them changes.

I still need to search the whole project for any remaining `.M.` access on the state. That includes helpers outside the test folders and the server code itself, which probably uses the member internally and declares it. A missed reference there fails the build, so the compiler catches it rather than anything failing quietly. There is no new behaviour to test. Once everything compiles, the existing tests act as the check: the powerup, mastery and tutorial tests should pass unchanged, since they seed the same experience and stage results as before.